Positional sound played through SoundManager is not spatialised correctly. The emitter is given a zero-length orientation, so 3D panning and attenuation come out wrong or degenerate. These sounds are also not marked as 3D. Positioned sounds should be placed and panned properly from their first sample.

Apply3D sets emitter.Position and Velocity from the PlayingSound, but it sets Forward and Up to Vector3.Zero. Orientation vectors of zero length give the 3D calculation no basis to work from, so ApplyAudio3D probably produces bad or undefined panning. I'll give the emitter Vector3.Forward and Vector3.Up, a standard orthogonal pair. An omnidirectional emitter only needs a valid frame, not a meaningful facing, so a fixed default is enough and I don't need to track per-sound orientation.

Where the 3D instance is set up, next to position and velocity, I'll also set ic.is3D = true. That way anything that checks the flag, likely for later position updates or reapplying 3D, treats the sound as positional. I still need to confirm that the flag exists on PlayingSound and defaults to false for 2D sounds. A test should play a sound offset to one side of the listener and check that the pan and volume are finite and lean toward that side, with is3D set.